Loading every machine, machine center or tool currently forces callers to pass an explicit null filter to GetMachines, GetMachineCenters and GetTools. New code, probably including the order window's stock ("Magazyn") work, only needs the unfiltered lists. Calling these three lookups with just a session should return all records, and existing filtered calls must behave exactly as they do today.

Today GetMachines, GetMachineCenters and GetTools each take a Session and a required CriteriaOperator filter. Each one builds an XPCollection of ProductionMachine, ProductionMachineCenter or ProductionTool with PersistentCriteriaEvaluationBehavior.BeforeTransaction, passes the filter straight through, and returns it as an XPBaseCollection. As far as I know, XPCollection treats a null criteria as "no filter", so callers who want everything already write null by hand. That is just noise.

I'll make the filter parameter optional with a default of null. I'm not adding separate overloads that take only a session, because three extra methods would repeat the same body. Existing call sites that pass a filter compile and run unchanged. The function bodies stay as they are, so the evaluation behaviour is the same either way. I still need to check for any delegate or method-group use of these methods with a two-argument signature, since optional parameters don't change that. A small test should pin down two things: a call with only a session returns every row of each type, and a call with a criteria still narrows the result.